In the world map pathfinder tests, the private helper that drives the path search is named Path. That is the same name as the standard System.IO.Path class, so it reads ambiguously and risks a clash if that namespace comes into scope. It should have a distinct name, and the tests should behave exactly as before.

The static helper Path(worldMapNode from, mapLocation to) steps the enumerator from worldMapPathfinder.GetPath until it finishes and returns the node array, or null when there is no route. Its name matches System.IO.Path. In a test class that could well import System.IO, or gain that import later, an unqualified Path call becomes ambiguous or at least confusing to read. I'll rename it to Route. That name describes what it returns, fits the existing comment ("the route is just the two"), and avoids qualifying every call or aliasing the namespace, which would only hide the collision. The helper is private to this class, so the only callers to update are the calls within the two tests here. Nothing outside should depend on it, though a quick search is cheap.

Behaviour must not change. The tests should still pin down that the route from a to town is a, b, c, d, town and from d to town is d, town. They should also check that a reaches near but gets null for the unreachable island.